A pipe's total loss coefficient leaves out its fittings. Any loss item entered as "ID:quantity" in the pipe's loss data string adds nothing, even though the loss item data is now available. Area changes are also off: the K for expansions and contractions does not end up on the pipe's own area, so the totals are wrong whether the pipe is the larger or the smaller side. I want the pipe's total K to include its fixed-K fittings at the pipe's diameter. I also want area changes to give the correct Crane TP-410 value on the pipe's area, and the fittings window to show the same value.

Today CPipe.AddLossK splits PipeLossString into space-separated tokens and acts only on the four-part ones. Code 800 adds its value times the quantity, and codes 1 to 4 with a positive ratio add an area-change K times the quantity. Two-part "ID:quantity" tokens fall through untouched, which the summary admits by saying there is no loss item database. Now CAddLossManager reads the items from the data file, so the pipe can look them up.

For a fitting token I look up the item through COMPDATA.AddLossMgr.AddLossItem with the ID. I add its K from CalcLossForItem at the pipe's solver diameter, IDFeet(diaSolver), times the quantity. The other arguments I pass are -1 and 0; I still need to check exactly what CalcLossForItem expects there. I skip three kinds of token. The first is an unknown ID: the lookup probably returns Nothing, and a missing data file gives no items at all. The second is a flow-dependent item with IsDynamicK set, such as a 3-K fitting, whose K needs flow data this sum does not have. The third is the flange category, which should add no K here. Skipping is better than guessing a K for these.

The area change is a real bug. AreaChangeK returns the Crane K1 form, 0.8 sin(θ/2)(1−β²) and so on, which refers to the smaller area's velocity. Codes 1 and 2 carry a ratio below 1, so the pipe is the larger area, and the small-area K is applied to it as is. For codes 3 and 4 the caller then divides by AR², which is the conversion from a larger-area K to a smaller-area K, not from a small-area one. Neither case lands on the pipe's area. The fix is to have AreaChangeK return K on the larger area's velocity by dividing by Beta2², which is Crane's K2 = K1/β⁴. Then codes 1 and 2 use it directly, and the existing division by AR² for codes 3 and 4 becomes correct. I keep that caller logic and change only the basis, the access level and the summary of AreaChangeK.

The fittings window needs the same number for an area change, and it lives in a module rather than in CPipe. I don't want the formula copied there, so I make AreaChangeK Friend and wrap it in Calc_PipeAreaChange_K in the new module. AddLossK then calls the wrapper too, so the window and the pipe cannot drift apart. The wrapper takes the angle as Integer and the ratio as Single. Fractional angles get rounded and the ratio loses a little precision, which is probably acceptable for values typed into a dialog.

On edge cases, the AR > 0 guard stays, so Beta2 is never zero. AR equal to 1 gives β² = 1 and a zero K. An angle outside 1 to 179 still counts as abrupt. Quantities still come through Val, so a malformed quantity adds nothing rather than throwing.

Tests should pin the area-change values. An abrupt expansion with code 2 and AR 0.5 should give 1.0, and code 4 with AR 2 should give 0.25, which is Borda–Carnot (1−β²)² on the small pipe. An abrupt contraction with code 1 and AR 0.5 should give 1.0, and code 3 with AR 2 should give 0.25. For fittings, a fixed-K item with quantity 2 should add twice its K at the pipe's diameter. A 3-K item, a flange, or an unknown ID should add nothing, and code 800 should behave as before.